The receipt renderer in this utility class switches on printer control types using one set of names (固定, 订单数据, 商品列头 and so on), while the code that classifies template lines and the other printing routine each use their own, different names for the same kinds of row. With three vocabularies for one concept, the files cannot agree on which rendering branch a classified line should reach. The renderer should use the same names as the classifier so every template row (plain text, order key, table header, item list, payment list, condition flag, member card) prints correctly.

Today the renderer's switch on item.Type has branches for seven kinds of row, named in Chinese: 固定 pads plain text to the width, 订单数据 fills a #…# placeholder from orderDic, 商品列头 strips the ^ markers and records a column width in orderWidthList, 商品 loops over orderItems, 支付方式 loops over payItem, 活动选项 prints a row only when its !key! flag is "true", and 魔术棒优惠 loops over memberCards. The classifier that assigns the type decides from the text's markers, and the other printing routine has its own branches, but each file uses a different naming for the control type. The enum is being settled on one set of names, and this file has to follow it or it will not build.

The fix is a rename of the case labels only; the branch bodies stay the same. I map by what each branch actually does, matched against what the classifier returns for each marker: ^…^ gives TABLEHEADER, @商品列表@ gives TABLEBODY, @支付列表@ gives PAYDETAIL, @会员卡信息@ gives MEMBERCARD, !…! gives IFCONDITION, #…# gives KEY, and anything else TEXT. So 固定 becomes TEXT, 订单数据 KEY, 商品列头 TABLEHEADER, 商品 TABLEBODY, 支付方式 PAYDETAIL, 活动选项 IFCONDITION and 魔术棒优惠 MEMBERCARD. The one to check carefully is the last: the old name does not read like "member card", but its body iterates memberCards, so MEMBERCARD is the right target. I am not adding a QRCODE branch here; the other routine has one with an empty body, and whether this renderer needs it is a separate question.

A test should feed one template line of each marker form through the classifier and then through this renderer, checking that each reaches the matching branch: padded text, substituted key value, header with width recorded, item rows, payment rows, a flag row printed only for "true", and member card rows.